In TestChangeDress, AddMeshCollider stores the SkinnedMeshRenderer in a variable called `mesh`, yet the same method also builds a real Mesh. The name misleads readers. Part of a wider readability cleanup, it should clearly name the renderer, with behavior unchanged.

AddMeshCollider finds the first SkinnedMeshRenderer under the given object and adds a MeshCollider to that renderer's GameObject. It then bakes the current pose into a new Mesh called cMh, assigns it as the collider's sharedMesh and keeps it in colliderMesh. The renderer is held in a local named `mesh`, so `mesh.BakeMesh(cMh)` reads as if one mesh were baking into another. That makes it hard to tell which object is the renderer and which is the geometry.

I'll rename the local to `meshRenderer` and update the two places that use it. I'm avoiding `renderer` because it can clash with the old inherited Component.renderer member on MonoBehaviour. This is purely a rename: the lookup, the null behavior when no SkinnedMeshRenderer exists, the bake and the assignments all stay as they are. There's no new logic to test. A quick manual check that dress changes still produce a working collider is enough. The related tidy-ups in the other utility and painter scripts are independent.